The order-acknowledge dialog lists new web-shop orders as plain text, but there is no way to see the full details of one order from there. Double-clicking an order's text should open that order's details, so staff can check it before acknowledging.

DiaOrdersAcknowledge shows the pending orders in RichTextBox1, one after another. Each order ends with a separator line of 36 "=" characters, built with LPAD2. The orders themselves sit in NORRELIX_OrdersList in the same order. Since the text follows the list one to one, I can work out which order was clicked without storing any extra mapping. On a double click, I count how many separator lines come before SelectionStart, and that count is the order's index. Splitting the text up to the caret on the separator and taking UBound gives that count directly.

There are edge cases. A click after the last separator, or in an empty box, gives an index equal to the count, so I exit when the index is greater than or equal to NORRELIX_OrdersList.Count. I open DiaOrderDetails with its Order set, show it modally and dispose it. A test should check that double-clicking inside the second order opens that order, and that a click past the end opens nothing.